In the color-propagation class, UpdateByParent and UpdateByChild pass each blended color through a throwaway local before assigning it to Graphics, Materials, TextMeshes and SpriteRenderers. Only one Material branch already assigns directly, so the methods are inconsistent and noisier to read than they need to be. Tidy them so every branch reads the same, with no change in behavior.

Right now every foreach but one in UpdateByParent and UpdateByChild calls Blenderer.GetBlendByParent or Blenderer.GetBlendByChild, stores the result in a local Color named color, then writes it to child.color, or passes it to SetColor for materials. The material branch of UpdateByChild already passes the blend straight into SetColor, which shows the local serves no purpose. I'll fold the call into the assignment or argument everywhere, matching that branch. The same tidy-up of single-use temporaries is happening elsewhere in the project, in the CreateCalculator factories, EnumHelper and GameObjectPool, so this fits that effort.

Behavior should be identical. Each child still gets exactly one blend call, in the same order over ChildGraphics, ChildMaterials, ChildTextMeshes and ChildSprites. MaterialProperties[child] is still looked up before the blend call, so a missing key fails at the same point as before. Color is a value type, so dropping the intermediate copy changes nothing observable. I considered merging the two methods around a shared delegate, but that reaches beyond a readability fix, so I'm leaving the structure alone. No other code needs changing. A test, if one exists, should check that after each method every child type carries the value the Blenderer returns, and that materials receive it under the property name stored for them.